The handle wrapper type that `CreateHandleAt` returns is referred to under different namespace names in different places, such as `Wrapping`, `NodeWrappers` and unclear ones. Overrides and the abstract declaration should agree on one clearly named type, so that the shape hierarchy builds and reads consistently.

In this shape class, `CreateHandleAt` is declared to return `Wrapping.ObjectWrapper`. It takes a region, a node collection, a matcher and a `Selection.SelectionMode`. In the `All` mode it yields a handle unconditionally. The abstract declaration in `ShapeBase` is moving to `ObjectWrappers.ObjectWrapper`, and so are the other overrides, the `ShapeHandle` base class and the `using` directives. An override with the old return type would no longer match the base signature, so this override has to change with them.

I only change the qualified return type. The body and the mode tests stay the same. The other option would be a `using` alias for `Wrapping`. I reject that because it keeps two names for one type. I still need to check that the handle objects the body builds derive from the renamed class. A build check that every override compiles against the abstract member is the real test. Any existing selection tests should give the same results.